DtoLinkedList exposes its first node as Tail. That node is the one the list starts from, so anyone reading the code or calling it gets the wrong idea of where traversal begins. The start node should be exposed under the conventional name, Head, and the doc comment should say the same.

The constructor takes the first item for which canStart holds, or index 0 if none does, through Math.Max on FindIndex. It stores that node in Tail. It then keeps appending whatever item follows the last node taken. So Tail is really the start of the chain, and the summary comment repeats the mislabel. I rename the property to Head, fix the comment wording, and rename the local seed so that last begins from Head. Adding a Head alias next to Tail would keep the misleading name alive, so a straight rename is better. The behaviour stays the same: an empty list still leaves Head null.

Every caller has to move with it. GraphExtensions reads l.Tail to pick each list's point, and there may be other readers I still need to find. A test should check that Head is the canStart item, that it falls back to the first item, and that Head is null for an empty input.